The horizontal panel scroller class LuckyPanelMakerX has several private methods whose names are misspelled: "Panle" where "Panel" is meant, in the move, move-end and set-position helpers. The same misspelling appears in the vertical panel maker and elsewhere in the project, next to other typos such as "Destory", "Positon", "scoket" and "Cleint". The names make the code harder to search and read, and they look careless. The wanted outcome is correctly spelled identifiers across the project, with exactly the same scrolling, snapping and callback behavior as today.

In LuckyPanelMakerX three private helpers carry the misspelling. DrawPanleSetPos writes panelMovedPosX into the x of scrollPanelRect.anchoredPosition. DrawPanleMove either hands off to DrawPanelMoveCustom or clamps, positions and builds pages through DrawPanelsAt. DrawPanleMoveEnd snaps to the nearest page when endCheckPagePos is set and always calls MoveEndCallBack. They are called from the page-jump code, from the drag and inertia branches in the update loop, and from each other. Nothing about the logic needs to change. This is purely a spelling fix, so the renamed methods must keep their bodies exactly as they are apart from the renamed calls inside them.

Since the methods are private, the only callers are in this class. I rename each declaration and every call site together: DrawPanleSetPos becomes DrawPanelSetPos, DrawPanleMove becomes DrawPanelMove, and DrawPanleMoveEnd becomes DrawPanelMoveEnd. The existing DrawPanelMoveCustom delegate and DrawPanelsAt already use the right spelling, so the new names match them and no collision arises. I do not add forwarding aliases under the old names, because private members have no outside users.

LuckyPanelMaker is different because there DrawPanleMove is public. Other scripts, or something configured in the Unity editor, could call it by name. Before renaming it I need to search the project for any remaining reference, including string-based calls such as SendMessage or Invoke and UnityEvent wiring in scenes and prefabs. A comment in that file also mentions the method, so it should use the new name too. The same care applies to the other renames in the sweep. GameDrawDestoryStone and GameDrawDestoryStoneObject on PlayerController have callers in BlockManager and PlayerP2PNet, and I still need to check for others. The rest, such as scoketFromClient, lastFrameMousePositonX and the mGetCleintList locals, are probably private or local and lower risk, though a serialized field would lose its saved value if renamed, so that needs a look.

For testing, a successful compile shows that no call site was missed for ordinary calls. After that I check behavior by hand. Dragging and inertial scrolling should still move the panel. Releasing with endCheckPagePos on should snap to the rounded page. MoveEndCallBack should still fire when it is off. Jumping to an item should still place the panel at the right page offset.